The objective tests and the prison tests each keep their own private helper for steering the player a set distance, and the two copies already differ. Level tests should share a single way to move the player, so behaviour stays the same across suites and new tests don't copy it again.

ObjectiveTests has a static Move(axis, metres) that sets the input axis to the sign of the distance and runs the host for |metres| / 6 seconds at 6 m/s before zeroing the axis. PrisonTests has Walk(metres, axis = "Vertical"), which does the same with Math rather than Mathf, then also runs a 0.2 s settle after releasing the axis. Both classes derive from LevelRig, so the natural home is a protected static Walk there. I'll keep Walk's signature and its settle, because the prison tests probably rely on it, and delete both private copies.

Switching the objective test over means the distance comes first and the axis is left out when it is "Vertical". The extra 0.2 s after each walk adds a little to the elapsed time before the Host.Run(36f) and Host.Run(32f) waits on the bag's respawn. That timing still needs checking, so the bag position assertions should still pin down whether it is hidden at (0, -50, 0) or back at (20, 0.5, 22).